Two private helpers in the HTML image export code have names that say nothing about their job. One is called GetSpans8 but returns a shape's hyperlink URL and title. The other is called WriteBlock but writes nothing and only works out an image's file path and link. Rename both so their names match what they do, which makes the export code easier to read and maintain. Behaviour must not change.

GetSpans8 takes the workbook, an object index and the shape properties. It sets hyperLinkTitle to null and reads the shape's nested options to produce the hyperlink string and title used when exporting an image. The name hints at spans, which is misleading. WriteBlock sets imageFile and imageLink to null and derives them from the output stream, the image directory and the file name. It writes nothing itself, so "WriteBlock" suggests a side effect it does not have. I'll rename them GetShapeLinkUrl and GetImagePaths. These names say what comes back, and the out parameters already follow a "Get" style. I'm keeping the signatures exactly as they are rather than turning the out parameters into return tuples, because that would widen the change beyond naming.

Both methods are private static, so the only callers are inside this class. One is the call site that fills hyperLink before RunAnimateShow and AddFile. The other is the call at the end of the method that computes image paths. I still need to search the class for any other references, including ones through reflection or in strings, though that is unlikely. No new tests are needed. The existing HTML export tests for images with hyperlinks should pass unchanged, which confirms the output is identical.